Generating reports fails when only CSV output is requested and no scan exists yet, because no report file gets written. The evidence log and the status message should then use the chosen reports folder, so the export completes and tells the user where the output is.

After ReportWriter.WriteAll returns, the code uses files[0] both to choose the evidence-log folder and to build the Status text. That assumes at least one file comes back. A CSV-only request with no scan probably writes nothing, so the list is empty and files[0] throws an out-of-range exception. The surrounding catch handles only IOException, so that exception escapes the export.

I will work out the folder once. When files has entries, it is the directory of the first file, as it is today. When the list is empty, it is dir, the folder the caller passed in. ExportText and Status both use that value, so the log location and the reported path always agree. I am not making WriteAll produce a placeholder file, because inventing an empty report would mislead the user. Writing the log next to the first file keeps the existing behaviour when files are written. I still need to check that dir exists in the empty case, because WriteAll may only create it when it writes something. A test should run a CSV-only export with no scan. It should assert that evidence-log.txt lands in dir, that Files is empty, and that Status names dir.